The new meeting, training and activity registration pages need two shared helpers that the common base library lacks. First, dates read from the database should be shown in a given format, and a null or invalid value should appear as an empty string rather than a placeholder date. Second, registrations need numbers drawn from the coded numbering rules in System_RoleCode: a prefix, a date segment and a zero-padded serial that restarts when the date segment changes. A form should be able to show the next number without using it up. The number should be claimed only on save, and it should move forward if someone else has already taken it.

The base helper class already has conversion helpers. CNullToDate(object) returns a DateTime and probably gives DateTime.MinValue for null or unparsable input, since that is the value I test against. Page code that wants a formatted string has to call it, check for MinValue, and then call ToString itself. The registration screens need this many times, so I'll add an overload that takes a format string. It returns string.Empty when the value is MinValue and the formatted date otherwise. Callers then get one call and no stray "0001-01-01".

For numbering, the registration library needs a codes table it can read and write through COSystemLib.DataSource with a ParameterList. I'm splitting the work into two steps rather than one "get and increment" call. If opening a form consumed a number, every abandoned form would leave a gap. So GetRoleCode only reads the row's Prefix, DateFormat, SerialLength, CurrentDate and CurrentNo. It builds today's date segment with DateFormat, falling back to yyyyMMdd. It resets the counter to 0 when CurrentDate differs from that segment, then returns the next serial, padded to SerialLength (default 4). Nothing is written. ConfirmRoleCode runs at save time and records the number.

Both methods return "prefix&datePart&serial" instead of a joined code. The caller can then store or show the parts separately and pass them back on confirm. Because of this, ConfirmRoleCode takes the prefix, date segment and serial as the client shows them. It doesn't recompute them, which keeps a form opened before midnight consistent with what the user saw.

There are several edge cases in the confirm step. If no rule row exists for the RoleCodeID, I insert one with the given prefix, DateFormat 'yyyyMMdd', the serial's own length, and the date segment (today if it is empty). The serial is raised to 1 if it is below 1. If the row exists and its CurrentDate equals the date segment, and CurrentNo is already at or above the requested serial, the number has been taken. I then use CurrentNo + 1 and return that adjusted value, so the caller must save what is returned and not what it sent. An empty date segment falls back to the stored CurrentDate. Serial length comes from the length of the incoming string, defaulting to 4 when it is empty. I reuse the same ParameterList, adding parameters after @RoleCodeID, for the insert or update.

Outside this file, the registration library has to call GetRoleCode when it builds a new registration and ConfirmRoleCode when it saves. It should split the result on '&'. System_RoleCode also needs the columns I query. I still need to check that the table exists with those names in the deployed schema.

Tests should cover several points. The format overload returns empty for null, DBNull and garbage, and returns the formatted text for a valid date. Repeated GetRoleCode calls return the same value and leave the row unchanged. GetRoleCode restarts at 1 when CurrentDate is an older segment. ConfirmRoleCode with a fresh serial stores exactly that serial. Confirming an already-used serial on the same date moves it to CurrentNo + 1. An unknown RoleCodeID gets a new row and a correctly padded result.